The save-template form fails to compile after the shared model and helper types across the project were given clearer names. Its ShowDlg class method still takes its Self parameter as a type that no longer exists. Inside the form's namespace, the bare System.ComponentModel references can also resolve to the wrong thing. The form has to build again against the renamed types, with no change to how the dialog behaves.

TSaveTemplateForm has a static ShowDlg carrying TMethodAttribute(4). Like the other class-method helpers in the project, it takes a Self parameter typed as a helper or metaclass object. That parameter is currently SaveTemplateHelpers. The same rename is going on elsewhere: GetReferenceModel's Self becomes MvAccountReferenceModelFactory, and GetOtherInformationTopModel's becomes OtherInformationTopFactory. For this form the metaclass type is now SaveTemplateFormRef, so I retype ShowDlg's Self to match. The body of ShowDlg stays as it is, still starting with Result = false. I also need to check that every caller of ShowDlg now passes a SaveTemplateFormRef instance.

The second problem is name lookup. The code runs under Elrevia.Delphi.Units, which has its own System unit, so a bare System.ComponentModel can bind to that unit and not to the .NET namespace. I qualify each of these references as global::System.ComponentModel. That covers the two Browsable(false) attributes on MetaData and FileName, and the Component AOwner parameter of both constructors, including CreateNew with its Dummy and Options defaults. Adding a using alias would not help, because the file mostly uses fully written names, and global:: removes the ambiguity right where the name is used.

None of this should change behaviour. The properties stay hidden from the designer, and both constructors still forward their arguments to the base. The test is mainly that the project compiles. After that, a quick run of the save-template dialog should confirm that MetaData and FileName still come back through the ref parameters.